The constructor that initializes a new business partner's financial fields passes a redundant explicit byte cast for the scale argument when it builds the zero-valued Kapital and KreditAuskunft decimals. Please tidy this noise away without changing behavior, so the code reads cleanly.

Right now Kapital and KreditAuskunft are both set with new Decimal(0, 0, 0, false, (byte)2). That builds a zero with scale 2, so 0.00, which the comment above it describes. The cast is not needed. The literal 2 is a constant expression that fits in a byte, and C# converts it implicitly to the byte scale parameter of the five-argument Decimal constructor. Dropping the cast gives the same overload and the same value. I keep the explicit constructor and do not switch to 0.00m or decimal.Zero, because the comment ties Kapital and KreditAuskunft to the same scale-2 zero. decimal.Zero has scale 0 and would print differently.

The Kreditlimit lookups for Kunde and Lieferant, and the empty-string defaults, stay as they are. No other file changes alongside this one. A test should check that a freshly built partner's Kapital and KreditAuskunft are zero and format as "0.00" under an invariant culture.